The XML doc comments on the Academy error codes (NotStarted, NoTemplate, AlreadyStarted, HasSubmissions) cite section numbers like "§5.4" and "§6.2.4" from an internal implementation plan. Those references tie public API docs to a planning document readers may not have and that will drift. The comments should stand on their own and keep only the behavioural explanation.

The AcademyErrorCodes constants carry German summaries, and four of them contain parenthesised section references: NotStarted and HasSubmissions cite §5.4/§6.2.4, while NoTemplate and AlreadyStarted cite §5.4. The text says what each code means, for example that an assignment with submissions should be reopened rather than deleted. The numbers only point into a plan document and add nothing for someone reading the API. The same cleanup is under way elsewhere. ProjectSync's summaries also drop references such as "agent/GUI-IMPLEMENTIERUNGSPLAN.md §5" and "GUI-Plan §6.2.2". So this file should follow the same pattern.

I will only strip the parenthetical references and keep every description, constant name and string value exactly as they are. HasSubmissions has a summary that spans two lines, so I have to keep the wording "neu öffnen statt löschen" intact while removing the reference. Nothing changes at runtime, so no test is needed. A search for any remaining "§" in doc comments is probably worth doing.